The main form exposes an ActiveFormType property that only echoes the last type passed to UpdateCommandState. Nothing relies on it except one test assertion, and it can drift from the real active document. Drop this redundant state so toolbar behaviour alone defines the command contract.

Right now VALRETECMainForm keeps a private _activeFormType field. It is set at the top of UpdateCommandState(FormState, FormType) and surfaced through the public ActiveFormType getter. The toolbar logic never reads the field. It computes `comparison` straight from the `type` argument and sets btnCompare availability from that. So the property is a cached copy of the last call's argument, not a view of the active document. The form already has an ActiveDocument accessor that reads dockPanel.ActiveDocument, so a second source of truth only invites confusion.

I'm removing the field, the property and the assignment rather than turning the getter into a lookup on ActiveDocument. Nothing needs that value, and keeping it would only preserve a public surface with no purpose. The test that asserted ActiveFormType equals SchemaCompare must drop that line. Its checks that btnSave and btnCompare are Available after activating a schema-compare document still pin the real behaviour. I should still search for any other callers of ActiveFormType before removing it.